In the refund screen, clicking a bill in the bill-number list sometimes loads the wrong bill. The items, total, and the BillNo used for every later refund write and the receipt come from the previously selected row instead of the one clicked. This happens under Mono, where the click arrives before the row becomes selected. The clicked bill should always be the one loaded.

Right now the DgviewBillNos CellClick handler reads the bill number from DgviewBillNos.SelectedRows(0) every time. That covers the two GetRefundBillItem calls with "GetItem" (one for ds and one for DummyDs), the "GetTotalAmt" call, and the assignment to BillNo. Under Mono, CellClick is raised inside OnMouseDown, before the grid updates its selection. So SelectedRows(0) still holds the old row, or may be empty, and the form loads and later refunds the wrong bill. The event args already give the clicked row through e.RowIndex. I'll read Rows(e.RowIndex).Cells(0).Value in all four places so the grid, DummyDs, the total and BillNo all agree and nothing depends on when selection happens. The other choice would be to force the selection inside the handler or to move the logic to SelectionChanged. Both still rely on event ordering, and the second would also fire on keyboard navigation. A header click probably gives e.RowIndex of -1, so I still need to check how that case behaves here.

The existing payment test sets row.Selected before calling the handler directly, which hides the bug. It should send a real OnMouseDown at the centre of the target bill's cell, without selecting the row first. The test should then confirm that the refund items (for example "Cola") and the total come from that bill.